The helpers that steel-structure stock data sets use inside CompareGeometry (comparing stored doubles, comparing a referenced key column, and comparing a referenced row on each side) belong to the Struct module alone. The parts' stock, standard and support data sets need the same steps. I want one shared set in the Gen layer that every CompareGeometry uses, so all data sets decide "same" versus "interchangeable" the same way.

STRUCT_CorrugationStocks.CompareGeometry first checks the other data set's type. It starts from Interchangeable. When both the corrugation stock thickness and the profile polyline GUID match, it hands the result to a comparison of the referenced material grade rows, each resolved in its own database. All of that goes through StructGeometryCompare. That class sits in the Struct module, so Gen-level data sets cannot reach it, and the Struct classes would otherwise keep a private copy of logic that others need. I am moving these calls to the shared Gen helper class. Thickness uses SameDouble, which equates two nulls and otherwise uses CompareDoubles. Material grade uses CompareReferenced. The polyline GUID uses SameValue instead of SameGeometryRow. SameValue treats the reference as equal only when both sides hold the same key or both are null. GEOM tables are modelled by key only, so comparing their contents is not an option.

This file names the helper without a namespace prefix, so it probably needs a using for MideRo.DataLayer.Gen. The plank, extrusion, plate and extrusion-profile-standard stocks switch over alongside it, and I still need to check whether anything else uses StructGeometryCompare before I retire it. Tests should cover these cases. Equal thickness with the same polyline GUID defers to the material grade result. Nulls on both sides match. Differing GUIDs, or only one of them null, stay Interchangeable.